When a dialog opened with ShowDialog is dismissed through the back/pop path instead of closing itself, the task that ShowDialog returns never finishes, so any caller awaiting the dialog's result hangs indefinitely. Popping a dialog should complete that awaited task with an empty (null) result.

ShowDialog wraps the dialog in a background grid inside a container, adds it to the host, and returns a TaskCompletionSource<xdic> task. That task is completed only from the dialog's Closed handler. pop(), however, just removes the topmost child of g and refocuses the new top. If that child is a dialog container, Closed never fires and the awaiting code stays suspended forever. I'll keep the task reachable from the container by storing it in container.Tag. In pop(), after removing top, if it is a Grid whose Tag is that task type, I'll complete it with null. I assume here that the container added in ShowDialog is a Grid; that still needs a check.

I use TrySetResult, not SetResult. The Closed handler may already have completed the task, or may run later, and a second completion must not throw. The Closed handler already swallows its own throw, so it keeps working. Null is probably what callers read as "cancelled", so their null handling needs a look. A test should await ShowDialog, call pop, and assert the task finishes with null. It should also confirm that a dialog that closes normally still returns its own result.